In GetStarNumToGetNextSkill, a generic local called `num` holds the smallest star threshold not yet reached and then the remaining stars to it. The name says nothing about this. The local should get a descriptive name so the method is easier to read, with no change in behavior.

Today the method reads the Cat01 player's total star count and loops over SkilltypeToNeedStar. It keeps the smallest threshold strictly greater than the total, with -1 meaning "none found yet". If it found one, it subtracts the total from it; otherwise it returns -1. A single local, `num`, does all of this, and the name hides that it is a needed star count. I'm renaming it to `needStarNum`. That matches the method name and the dictionary's "NeedStar" wording. I'm not splitting it into two variables, one for the threshold and one for the difference, because that would change the shape of the code beyond a rename.

The rename must not change any logic. The strict less-than stays, so a threshold equal to the total still counts as unlocked. The -1 sentinel and the final subtraction also stay as they are. A test should pin down that a total below all thresholds returns the gap to the smallest one, and that a total at or above the largest returns -1. Other files in the same namespace get similar renames of their own `num` locals.